Disposing the application's event object today only suppresses finalization. Every sink stays advised on the COM connection point, and the connection point itself stays held, so handlers attached before Dispose keep firing. Dispose should withdraw all still-registered handlers and release the connection point, leaving the object as it is after the last remove. A later attach should work again, and a second Dispose should be harmless.

At present `Dispose` does nothing but call `GC.SuppressFinalize`, and its own summary says sinks, cookies and the connection point are left alone. Subscriptions end only through the remove accessors. So a caller who disposes with handlers still attached keeps receiving events and keeps a COM reference alive. The state that needs undoing is `m_aEventSinkHelpers` and `m_ConnectionPoint`. `Init` creates them together, and the last remove nulls them, so I can mirror that path. Under `lock (this)`, which is probably what the accessors lock on and is worth confirming, I walk the helpers and `Unadvise` each `m_dwCookie`. Then I `ReleaseComObject` the connection point and null both fields.

Guarding on `m_ConnectionPoint != null` makes a second Dispose, or a Dispose with nothing attached, a no-op. Because the fields end up null exactly as after the last remove, the next add runs `Init` and looks the connection point up again. I keep `SuppressFinalize` outside the lock. The field comment and the Dispose summary both need updating. A test should attach two handlers to different events and dispose. It should then check that no connections remain, the connection point is not held and raising reaches nobody, and that a second Dispose does not throw.